The support request detail view is being split into partial class files. As part of that, the attached-images list should get its item template from a single reusable source instead of building it inline. Images and history must still render, and unused imports should go.

Today IssueDetailPortrait wraps CreateIssueImageItem in a new DataTemplate right where it sets the template on the images layout. The class is now spread over partial files, and the new constructor part already sets the history template on details from CreateIssueHistoryItem. I want the image template to come from one method that returns it, so other parts of the class can reuse it and the call site only states intent. Building the template inline again elsewhere would duplicate it. I still need to define that method in one of the partial parts. The IsVisible binding on ListImage through HasDataConverter stays as it is, so an empty image list still hides the fixed-height area.

The PelleNix.Core.Utilities and SupportIssue.Services imports look unused in this file now. That is probably true, but a build will confirm it. The support job test should still open a request's detail and see its three history steps, the feedback button, and the hidden cancel and due-date parts.